Several forms wire controls to event handlers whose names belong to other controls. For example, cb_经办人 and txt_经办人 call handlers named after 采购员, which makes the code misleading and hard to maintain. Handler names should match the controls they serve, and behaviour should stay exactly the same.

In this designer file, cb_经办人 subscribes its SelectedIndexChanged to cb_采购员_SelectedIndexChanged and its KeyDown to cb_采购员_KeyDown. txt_经办人's MouseEnter goes to txt_采购员_MouseEnter. These handlers already operate on the 经办人 controls: one copies cb_经办人.Text into txt_经办人 and sets _is_修改过, and the mouse-enter handler shows cb_经办人 over txt_经办人. Only the names are stale, probably from when the field was called 采购员. I rename the handler methods in the code-behind and point the designer subscriptions at the new names. The other option, keeping the old names and adding comments, leaves the confusion in place.

Every reference must move together, or the build fails. That includes the direct call txt_采购员_MouseEnter(txt_经办人, EventArgs.Empty) in the supplier-selection path. The same cleanup applies elsewhere: txt_顾客IME using txt_供应商IME_KeyDown, lstv_已调库 using lstv_已入库_MouseDoubleClick, and cb_备注 using txt_备注_TextChanged. Each handler method of the right name needs checking. A compile plus a quick manual check that hovering, selecting and pressing Enter on the 经办人 field still work is enough.